The iMobility view models no longer build against the current sydeTix libraries. Several enum members they use have been renamed in the SDK and presentation layers, the passcode-generation call now has a different parameter signature, some namespaces they import are gone, and the RelayCommand reference is no longer resolved the way the code expects. The plugin has to compile again and keep behaving as before: passcode generation, the automatic PIN prompt when no PIN exists, soft-token account lookup, and property validation. Until this is fixed, nothing depending on the plugin can be built or shipped.

The passcode view model sets FormStatus and ValidationMode in its constructor. It starts GeneratedPasscodeError at the "no error" member, and its setter opens the PIN input whenever the error means the CDR PIN is missing. DoGeneratePasscode calls _connectivityMgr.GeneratePasscode, which fills _generatedPasscode through a ref argument, and then dispatches FinishInit. The PIN-reset path sets the same missing-PIN error. The account lookup matches the token provider exactly and the auth type against EnumTokenType's soft-token member name, ignoring case.

The root cause is that the libraries moved underneath this code. The enum members now have new names: Success instead of NoError, PinUnspecified instead of NoCDRPin, SoftToken instead of eSoftTokens, and PropertyChanged for validation. GeneratePasscode now takes an out parameter. The sydeTix.Presentation.Wpf, Wpf.View and Utility namespaces are no longer needed or no longer exist, so those usings go. For RelayCommand, I add an alias to sydeTix.UIPluginApp.ViewModel.RelayCommand rather than importing that whole namespace. The alias pins down which RelayCommand is meant, probably because another imported namespace still exposes one. The same alias goes into each sibling view model so they all resolve it the same way. The sibling files also need the same kind of enum renames: the error code, media type, permission code, proxy state and validation mode.

The validation mode needs real thought, not a mechanical rename. WhenUserLeavesControl has no member of that name any more, and PropertyChanged is the nearest value available. That probably means validation now fires on every property change instead of when focus leaves a control. I accept this because the sibling view models settle on the same member, but the timing of error display in the form should be checked by hand.

There are a few edge cases. With out instead of ref, whatever _generatedPasscode held before the call is no longer passed in, and the SDK must assign it even when it fails. The comment about the field being written without change notification stays true, but I reword it to say out. The lookup is riskier: the auth type string comparison now uses "SoftToken" instead of the old member name. If the stored TokenAuthType text still uses the old spelling, Find returns null and Logic.Fail fires. I need to check what the SDK now writes into that field. Renaming NoCDRPin to PinUnspecified keeps the auto-show of the PIN input tied to the same condition in both the setter and the reset path.

A test should check these things:
- A fresh view model reports Success.
- Setting PinUnspecified turns ShowPinInput on.
- GeneratePasscode results land in GeneratedPasscode after FinishInit.
- An account whose auth type matches the SDK's soft-token text is found, while a mismatched provider still fails.
- Editing a field raises validation immediately under the new mode.